Choosing an occupied party slot when a hero joins the party, then confirming the swap, does not reliably leave the new hero saved in that slot. Confirming the change should replace the old hero, and the choice should persist in the saved party.

The existing party tests cover a hero joining an empty or simple slot and check the "Join\nthe party" label. They do not cover the path where the chosen slot already holds someone and the change-character confirmation has to run. The saved PARTY entry for that slot is probably not updated after the player confirms with UIChangeCharacter/btnOk. So the swap looks accepted, but the stored party keeps the old hero.

I am going to fix the code path that replaces the hero. That needs a look at how the slot buttons hand off to the change-character dialog and how its OK button writes the party back. I am also adding a regression case to the same test method. It starts from a save where characters 0, 20 and 21 are owned and PARTY3 holds 21. It moves to the heroes screen and drags down to reach hero 20, which is probably the one selected there. It presses join, waits for the slots to appear, clicks slot 3, confirms, and asserts PARTY3 becomes "20". Using a later slot index together with a non-zero occupant makes it hard for an off-by-one or a default value to pass the test by accident.